The Facebook service code and a few nearby game classes use placeholder local names such as `temp`, `temp1`–`temp4`, `dic`, `future` and `widthString`. These hide what each value holds, which makes the Graph API parsing hard to read and review. Rename these locals so each one describes its content. No behaviour should change, and `GetPacksByPaymentMethod` should have a parameter name that matches the field it filters on.

In the friends service, the callback for the friend list and the callback for the invitable-friend pages each read the "data" entry into a local called `temp` and then cast it to `List<object>`. The paging step also uses a local called `temp` for the "paging" entry, and `queryStr` is then pulled from its "next" key. Because the name is reused for different things, a reader has to check each `TryGetValue` key to know what the value holds. I'm renaming these to `data` and `paging`. Each declaration lives in its own block scope, so the names don't collide. I'll still confirm that no enclosing scope in these methods already declares a `data` or `paging`, since C# rejects that shadowing. The keys, casts, `CacheFriends` calls and the `_lastGetInvitableFriendResult` assignment stay the same.

The same cleanup applies to the other Facebook files (`rawRequests`, `application`, `createdTime`, `requestData`, `sender`, `cancelledValue`, `optionsString`, `user`, `pictureValue`, `pictureData`) and to the route manager (`routesById`, `spawnedFish`). In the invite-request parser, the loop variable is already named `data`, so the "data" lookups there need distinct names. `GetPacksByPaymentMethod` gets its parameter renamed to `tabId`, because it compares against `record.tabId`. Callers that pass the argument positionally are unaffected. Named-argument callers probably don't exist, but I'll search to be sure. Nothing here should alter behaviour, so the existing tests should keep passing as they are. If there is a check on the friend list and the paging parse, it should pin down that both still read the same keys.